One of the result-screen tests starts a short game from the lobby inline: it picks a song, starts it, plays briefly, then ends it by touching an empty lane. Other tests need to reach the same end-of-game state. They should share one reusable step instead of copying these lines.

The share-screenshot test starts from the lobby and clicks the ready button of the "Beethoven-Ode to Joy" cell. It waits until the start button shows and the indicator is gone, then clicks start. Next it waits for the lowest tile to be a TileStart, plays for 2 seconds with a stop condition that never fires, and touches an empty lane to end the game. Other tests probably need this same sequence, and copying it would let the copies drift apart. So I am moving it into a protected static helper next to TouchAnEmptyLane, with the song title as its only parameter.

The helper assumes the lobby is already open. It keeps the waits and their Screen() diagnostics, so a failure still reports where it stalled. What comes after the game, such as waiting for the result popup's share button, stays in each caller because it differs from test to test. The share test should call the helper and behave exactly as it does now.